Exporting a Word document with LaTeX formulas does not produce working equations. Formulas in paragraph text are never turned into Word equations. Inline formulas written as \( … \) are ignored entirely. A formula that appears twice is only partly handled. Where a replacement does happen, the run loses its formatting and the surrounding text. Leading spaces after a formula are dropped, and display formulas can leave the paragraph with duplicate properties. When conversion fails, LaTeX containing characters such as < or & yields broken XML. Every supported formula style should become a proper equation, with the surrounding text and formatting kept intact.

Right now the Word path calls ExtractFormulasFromWord and then loops over _formulas, calling ReplaceFormulaInWord for each placeholder. Nothing ever writes those placeholders into the body's Text nodes, so the search for a Text containing a placeholder probably never matches and formulas stay as raw LaTeX. The regex selection that maps a placeholder to its delimiter pattern handles the display and BRACKET kinds. Anything else hits `continue`, so inline \( … \) formulas are skipped even if they were extracted. I'll add a PAREN branch matching \\\( … \\\). After extraction, I'll run ReplaceFormulasWithPlaceholders over every Text in every run of every paragraph, so the later pass has something to find.

ReplaceFormulaInWord iterates a snapshot of runs and Text nodes, and the replacement mutates the tree underneath it. A second occurrence of the same placeholder in the trailing text would never be revisited. I'd rather re-query on each pass. While any Text in the paragraph still contains the placeholder, I take the first match and replace it there, using the Text's parent run. This terminates because the matched node keeps only the text before the first occurrence, which cannot contain the placeholder. The remainder moves to a new run that the next query can find. The one case where it would spin forever is an empty placeholder, since every string "contains" it, so I return early for null or empty.

ReplaceTextWithOmml is the real damage. It calls run.RemoveAllChildren(), which discards RunProperties and any other children such as breaks or tabs. Then it appends the oMath inside the run, but oMath belongs beside runs in the paragraph, not inside one. The trailing text goes into a plain Text without space preservation, so leading spaces vanish. The fix is to set textNode.Text to the "before" part in place, so the run keeps its properties. Then I build afterRun with a deep clone of RunProperties and the "after" text with SpaceProcessingModeValues.Preserve. I move every sibling that followed the Text node into afterRun, so order is kept. The OMML goes after the run as a sibling, and afterRun after the OMML. That can leave an empty afterRun when nothing follows, which I can live with.

For display formulas, the code inserts a fresh ParagraphProperties at index 0 every time. That duplicates pPr when one exists, and repeated display formulas stack more. I'll reuse parentPara.ParagraphProperties when present and set Justification through the property, so any existing alignment gets replaced rather than appended.

Both conversion fallbacks concatenate raw latex into the m:t element. Any <, > or & in the LaTeX produces malformed XML at the point the string gets parsed into an element. I'll wrap the value with System.Security.SecurityElement.Escape in both catch blocks.

Placeholder insertion works one Text node at a time. A formula whose delimiters are split across runs by Word probably still won't be caught, and I'll check whether ExtractFormulasFromWord has the same limit. Tests should cover these cases. A paragraph with inline \( \), $$ and \[ \] formulas should give oMath elements as direct paragraph children. The same formula twice in one paragraph should convert both. Bold or italic on the surrounding run should survive on both sides. A space right after a formula should be kept. A display formula in a paragraph that already has properties should end with a single pPr set to center. A failing conversion with `<` in the LaTeX should still yield valid XML.